The DAL test suite does not check the remote websocket connection. The main window opens it after login and stops it at exit, so a regression in either step goes unnoticed. A test should confirm the connection comes up and goes back down when stopped.

The surrounding tests call S.Dal against a test server and use DalServer.Poll to wait on state that changes asynchronously. The websocket lifecycle has no coverage. S.Dal exposes RemoteConnect, IsRemoteConnected and StopRemoteConnect, and the main window relies on these after login and at exit. If the connection never comes up, or never goes down on stop, nothing in the suite would report it. Because the connection comes up asynchronously, checking IsRemoteConnected right after RemoteConnect would be flaky, so I will poll until it is true.

The test should pin down both halves. It calls RemoteConnect and polls until the flag is true. StopRemoteConnect goes in a finally block, so a failed connect assertion does not leave a live socket running into other tests. It then polls until the flag is false. Poll's second argument is the predicate, and I assert on what Poll returns. I still need to confirm that Poll returns the last value it read rather than a success flag.